When the contract form loads its lists, several sections in the form data loader fail. The article grids (bdrlagrid, bdklagrid), the article group grids, the customer group grid, the list selection and entry combo boxes, and the nine article-number combo boxes on the diagram page are never filled. Their SQL commands carry no usable query, and the article-number lookups have no usable column name. Each section should read its own table so the form comes up with its real articles, groups, searches and customer lists. The evaluation panel and the diagram pages depend on these lists being present.

Each block in this part of the loader follows the same pattern. It clears a grid or combo, builds a SqlCommand on the shared connection `cn`, runs ExecuteReader, copies fields from each row into the control, and closes the reader. The command text is `StringDecoder.Decode("")`, an empty input, so no table is named. Several field lookups, such as `reader9(StringDecoder.Decode(""))` and every lookup in the reader16 loop, also pass that empty input as a column name. None of these can name a real table or column, so the blocks cannot load anything. That is the whole cause.

The fix is to give each command its real table and each lookup its real column, written out directly as plain literals. The two article grids and the article-number combos read from `artikel`. The two article-group grids read from `artikelgruppe`. The list selection combo reads from `bdrsuche`, the customer-group grid from `kundengruppe`, and the entry combo from `kundenlisten`. The article number column is `artikelnummer`. I use `SELECT *` rather than an explicit column list because the loops already look up fields by name on the reader. Whole rows keep those lookups working, including the ones whose names I leave untouched. I could merge the three `artikel` reads into a single reader, but keeping one query per block matches the structure around it. It also leaves each control's loading independent, with no extra risk.

I leave alone the other arguments in these loops: the column names passed in their current form, like the ones for `subst6` or the fourth grid cell, and the `StringDecoder.Decode("")` values that the reader16 loop compares each article number against. Those still go through the decoder exactly as before. Only the query text and the article-number column change.

There are a few edge cases. In the reader16 loop, an article whose number equals the comparison value is skipped for all nine combos, and that filter stays as it is. A NULL `artikelnummer` would reach the `<>` comparison as DBNull, and how late-bound VB handles that probably needs a look. Also, the readers share one connection and each is closed before the next command runs. That order has to hold, because a second open reader on the same connection would fail. After the loop, `SelectedIndex = 0` is only set when the combo has items, so an empty `artikel` table is still fine.

Other places probably need the same treatment. The invoice-sum query in the loader's date-range sum also lacks its table and select. The colour-saving handlers on ContractForm point at the wrong table instead of `diagstatistik`. The print form's fonts need a real family name. Database setup should also seed a `diagstatistik` row so the diagram colours have something to read. Those sit in other files. Here I only make the list loading work.

A test should load the contract form against the SQL Server stand-in with a few rows in `artikel`, `artikelgruppe`, `kundengruppe`, `bdrsuche` and `kundenlisten`. It should then assert that bdrlagrid and bdklagrid hold one row per article with the article number in the third cell. It should check that the article-number combos list those numbers and start on index 0, and that the group grids and combos are filled. Evaluation tests that open the diagram panel would also depend on this loading completing without an exception.